The navigator code still uses the old order-state names and an unqualified Constants class. The rest of the app now reads order status from the shared WelviRex.App.Enums types, and Constants is no longer unambiguous, so this file has to follow. The goal is that it builds and behaves as before: the route goes to the pickup point until the car is waiting, and the zero-length route check still works.

Right now, when there is no explicit destination, the route target depends on the order. If order.Stt <= OrderStates.Arrived, the target is the pickup point order.From. Otherwise, if there is a drop-off order.To, that is the target. Order.Stt is moving to the shared WelviRex.App.Enums.OrderStt type, the same one the other dialogs now compare against, so the old OrderStates comparison has to go. The equivalent of "arrived" is probably OrderStt.CarWaiting. I still need to check that the new enum keeps the same ordering, so that everything up to CarWaiting comes before pickup and everything after means the passenger is aboard. If it does not, the <= comparison would send drivers to the wrong point.

The zero-length route check compares the lat and lon differences against Constants.GeoDataPrecisionForTransfer. Other files now write NorviVik.Constants explicitly, which suggests two Constants classes are in scope. That precision value probably lives in WelviRex.Constants. I'll qualify each use inline rather than add a using alias, to match how the other files handle it. A test should pin down three things. An order in CarWaiting routes to From. A later state with To set routes to To. Start and target closer than the precision on both axes show a single point, while a difference equal to the precision does not, because the comparison is a strict <.